On the Suppliers by Zone screen, returning from a supplier's cart and tapping a supplier again makes the tap act more than once. Going back from the cart then does not return to the zones list. Each tap should open exactly one cart, however many times the screen resumes.

Right now OnResume kicks off setupScreen without awaiting it and then calls ClickEvents. That method hooks the expand, collapse and child-click handlers onto expListView. Because OnResume runs again every time the user comes back from a cart, the handlers get added again and pile up. A later tap then fires the handler several times and pushes several cart activities, so Back lands on another cart instead of the zones. The fix is to wire ClickEvents once, in OnCreate right after expListView is looked up. That is simpler than unsubscribing in OnPause and relies on the handlers reading ordersSummary when they run rather than capturing it. I still need to check that this holds, since ordersSummary is set later by setupScreen. I also need to update the comments that describe when ClickEvents runs.

The test should open a cart, go back to the zones, expand the group and tap the same supplier again. It should then go back once and assert that SupplierByZoneActivity is in front with "Zone C" shown. The test helpers need a shared way to wait until the screen shows the text with no progress dialog over it, so that assertion doesn't race the loading dialog.